The plugin crashes during startup when any assembly in the app domain cannot have all of its types loaded. The static set of screen interface names then fails to build, and the whole helper becomes unusable. The lookup should skip unloadable types and still find the order-screen interfaces in the types that do load.

The static field _screensWithOrder runs GetTypes on every assembly loaded in the current AppDomain. In a host like this, some loaded assembly probably references something that is missing. Its GetTypes then throws ReflectionTypeLoadException. Because the throw happens in a static initializer, it surfaces as a TypeInitializationException, and every use of IikoScreenHelper fails after that. I want to catch ReflectionTypeLoadException for each assembly and fall back to e.Types, filtering out the null entries left for types that failed to load. That keeps the types that loaded fine instead of dropping the whole assembly. Filtering the assemblies ahead of time would also work, but I can't reliably predict which ones are broken.

I'm also reordering the filter to test IsInterface before IsAssignableFrom. It's a cheap check that narrows the set early, and the result is the same. Any other exception type still propagates, and I'm leaving that as it is.

A test should load a deliberately broken assembly and check two things. The helper must initialize without throwing, and it must still contain the names of the IScreenWithOrder interfaces.